The mod does not build: PortalPlacement is declared twice in two files, and both copies define the same ray mask, biome-edge cache, error-state fields, reset helper, dungeon check and placement prefix. Each member should exist exactly once so the portal placement rules compile and run.

Right now two files each declare `internal static class PortalPlacement`. Both carry GroundRayMask, BiomeEdgesCache, the `_invalidEdgeBiome`/`_altitudeDelta`/`_minTowerHeight` fields, ResetState and IsNearDungeonEntrance. The compiler rejects the duplicate type, and its members would collide even if it did not. I could delete one file outright, but the other file is the better home for shared state. It sizes BiomeEdgesCache at 16 and groups the fields in a region. So I'm making the class partial in both files. This file drops the state and ResetState and keeps the placement logic, including IsNearDungeonEntrance. The other file drops its copies of the dungeon check and the SetPlacementGhostValid prefix. PortalFuel and PortalGroup get the same partial split.

This file also needs the `Logging = Zen.Logging<ZenPortal.Plugin>` alias so its logging calls resolve. The alias name differs per file (some use `Log`), so I'll match each file. After the split I need to confirm that exactly one prefix on Player.SetPlacementGhostValid remains, so the biome, edge-margin, altitude and tower-clearance checks don't run twice. The test that matters is a clean build plus one placement that hits each rejection.